Choosing Achievements from the main menu currently does nothing visible. ShowAchievements is supposed to open a system overlay that this platform does not have, so the player picks the entry and simply stays on the main menu. The achievements are unlocked and kept in the save, but the player has no way to see them. Selecting Achievements should show a message that says how many achievements are unlocked out of the total, followed by the numbers of the unlocked ones. Players can then check their progress without an overlay.

At the moment, XDKTools.ShowAchievements(playerIndex) is empty. Its comment says there is no overlay here, so nothing is shown. The existing test AchievementsUnlockOnlyWhenPaidAndStayInTheSave ends by selecting Main.ACHIEVEMENTS and asserting that the menu is still on LEVEL_MAIN, which only proves the entry doesn't crash or navigate away. The real need is visible feedback. The game already has a message manager (Game1.menu.messageMgr.AddMsg with a title and lines), so I will reuse it instead of building a new menu level for the list.

In ShowAchievements I read the local player's AchievementDef array and collect the indices where unlocked is true. The first line is "N of M unlocked", with M being the array length. The indices come after it, joined with ", ", ten per line, so a long list wraps instead of running off one line. The title is CharlieText.achievements. If nothing is unlocked, the loop adds no lines and the message is only "0 of M unlocked", which is fine. Showing raw indices rather than names keeps this simple, since I'm not relying on display names being available.

For the tests, I move the achievements-view check out of the paid/save test. Its old assertion that the menu stays on LEVEL_MAIN no longer describes the behaviour, so I drop it along with the part of the comment about menus. The new test, AchievementsViewShowsWhichAreUnlockedOfHowMany, clears every achievement, unlocks only index 28, selects Main.ACHIEVEMENTS and presses space. It then waits for the message manager to become active and reads the private messageList by reflection. It expects the first Msg to contain exactly "1 of 30 unlocked" and "28", which pins down the count, the total and the numbering by index. Afterwards it resets index 28. This needs the msgs using directive in the test file.